The code that maps each HIPAA standard to its sub-setting still uses old `HIPAA_STD` member names. It no longer builds against the single 4010/5010 naming now used across the project. Each 834, 835, 837P, 837I and 271 file should resolve to the same setting as before.

Today the switch on `edi.HipaaStd` pairs two old-style members per transaction, such as `H834` with `HXIA834` and `H837P` with `HXIA837P`. The 271 case matches `H271` alone. Other files refer to the same standards by yet other names, such as `STD_834`/`STD5010_834`, `_835_4010` and `HIPAA_005010X220`. The enum now settles on `X4010_xxx`/`X5010_xxx`, so these references need to follow it. The old names probably stand for the 4010 and 5010 releases. Because both members of each pair go to the same branch, which old name matched which release does not matter here.

I'm doing a straight rename rather than reshaping the switch. Each 4010/5010 pair keeps feeding the same `p.*SubLicensed` property, and 271 keeps only its 5010 member. The export switch, the R3 837 builder, the column config and the RC loader need the same rename. The `ParserAsync` calls there also move to `Parser.Parse`. A test should check that every renamed member maps to the same property as before, and that 4010 and 5010 variants agree.